Our Ebx value types each write out the FNV hashing constants by hand in GetHashCode: the offset basis and the prime. The basis is spelled inconsistently, sometimes as unchecked((int)2166136261) and sometimes as -2128831035, so it is hard to tell at a glance that every type uses the same scheme, and easy to get a digit wrong. I want one shared definition of the basis and the prime used everywhere. Every type must still produce exactly the same hash values as today.

Right now this GetHashCode starts from unchecked((int)2166136261). For each field it multiplies by 16777619 and XORs in that field's hash, in the order Equals checks them: NotificationType, Interaction, Header, Description, Duration, ImageRef, CanJoin, CanRead and AutoAccept. Other Ebx types repeat the same literals, some with -2128831035 as the seed. That is the same 32-bit value, since 2166136261 minus 2^32 is -2128831035, but the two spellings hide the fact. I want a small shared holder of int constants, an Init and a Prime, and I will point every implementation at it. A hashing helper that takes a list of field hashes would be neater, but it would add calls or allocations and might change the mixing order. Swapping constants keeps each method's structure and results identical. The order is multiply then XOR, which is FNV-1 rather than FNV-1a, so the holder should be named for FNV-1, even though one existing comment says FNV-1a.

Both constants must be typed int, with Init declared through an unchecked cast, so the arithmetic stays in 32 bits and wraps as it does now. Some types fold the seed and the prime as constants, as in unchecked(Init * Prime). That form needs the unchecked wrapper to stay, because the product of two constants is checked at compile time. Other Ebx types probably still hard-code the literals and need the same treatment. A test should pin the exact hash value for a fixed instance and should check that equal instances give equal hashes.